The screen dump lists every active line of a scrolling list, including the lines the list's clipped area leaves out, which the screen never draws. So a script or test that reads the dump can "see" and tap a mail or shop line the player could only reach by dragging. The dump should leave out scrolled-past lines, so that reaching them takes a drag, as it does for a player.

Right now `Show` walks the hierarchy and skips only objects that are not `activeInHierarchy`. Every line a `UIDraggablePanel2` has made for its list is active whether it sits inside the panel's clip range or not. The dump therefore shows off-screen lines. I want a check alongside the active test that drops any transform carrying a `cUIScrollListBase` (a list line) whose position falls outside its enclosing panel's `clipRange`. I pick the panel through `GetComponentInParent<UIDraggablePanel2>()`. I bring the line's position into the panel's local space with `InverseTransformPoint` and compare it against half the clip width and height around the clip centre, with a one-unit slack so a line sitting exactly on the edge still counts as shown. When a panel has no clip (`clipRange.z <= 0`), nothing is hidden. Because the recursion returns early, a clipped line's children disappear with it.

For this to hold, scene setup has to stop setting fixed clip ranges and build line templates by hand. It should share one template helper. That helper, and where the clip range now comes from, still need a look. A test should open a mailbox holding more mail than the list's area shows. It should check that the last mail's line is absent from the dump, press and drag a line, then find that mail, tap its receive button, and confirm the reward arrives.